When a player's character (ClientType 5) finishes an encounter without a milestone level-up, the saved experience total can come out wrong. The awarded XP should land on top of the character's own XP, so the stored total is reliably that XP plus the award.

Right now, for a ClientType 5 player, I wait on LoadCharacterData with the player's CharacterID and CharacterName. Then, when MilestoneLevelUp is -1, I add XPAwarded onto ActiveCharacterNPCSingle.PersonalDetails.Experience. That addition trusts whatever value is sitting on the active single sheet after the load. If that sheet is stale, or is an object shared with another path that already applied the award, the increment lands on the wrong base and the total drifts or doubles. The player record already carries CharacterXP, so I'll set Experience to CharacterXP + XPAwarded directly. That makes the result independent of what the active sheet held before. The milestone branch still calls GetMilestoneLevelUpXP and stays as it is.

The save loop elsewhere now assigns the encounter's sheet to the single-character JSON data as well as the active sheet. Its comment says SaveJSON writes the sheet in the loaded file's list, not the active one. So I probably need to check that the sheet I'm writing to here is the one that actually gets saved. A test should give a character a known CharacterXP and XPAwarded, reward it twice with the same inputs, and confirm the saved Experience equals the sum each time, with no accumulation.